The save-and-load test does not go through the save window at all. It writes its saves by calling the archive manager directly, so nothing shows that double-clicking a slot in the save window saves, or that the mouse wheel pages it. On the load side it only double-clicks a slot without checking that the slot is visible or labelled. I want the test to save three games through the save window, with the third one on its second page. The load window should then list each save under the right scene name and restore the right money.

Right now the test talks to the dialogue, calls `Main.archiveMgr.Save(1)` and `Save(2)` itself, with `ChangeMoney(10)` and `ChangeMoney(20)` in between, and then presses F6. Only after that does it open the save window, assert that the panel is active, and close it again. So the save window's grid, its double-click handler and its wheel paging never run in the test. The `Load` helper opens the read window and double-clicks `SaveGrid` plus the slot number. It never checks that the grid is active or what its label says. A broken label or a hidden slot would only show up indirectly, as wrong money after loading.

I want to move the saving into the save window itself. After opening it, I take `SavePanel/CenterAnchor/MoveUI/SaveGridUI` and change the money by 10 before double-clicking child 1 and by 20 before child 2. I leave child 0 alone because, as I understand it, it stands for the autosave. Then I change the money by 30 and run a second so the window can settle. Next I send `OnScroll` with a negative delta to child 2, which should turn to the next page, and double-click it again. If the paging works, that writes the third save rather than overwriting the second. The money totals are cumulative, so the three saves should hold 10, 30 and 60. I also assert that `getAutoShowData()` is not null, so the autosave is still there alongside the three manual saves.

In `Load`, before the double-click, I assert that the slot is active. I also assert that its `Label` text equals `MiniMapConfig.GetChinaSceneName("TianRenJiaoZongTan")`, the scene the test plays in. The expected label comes from the config lookup instead of a literal, so it follows any change to the scene's display name. After loading slots 1 and 2, the test then loads slot 3 and expects 60. That pins down that the wheel really paged and that the third save landed in its own slot. The comment about the load tab listing "both" saves becomes "the saves".

The read window now has to offer at least three save slots to the host. So the program's widget list, which declares the `UISprite` backgrounds under `ReadPanel/.../SaveGrid`, needs a larger count for the read panel. I will raise it to 10, probably matching the number of slots the load window lists. The save panel's entry stays at 3, since its extra slots come from paging.